Code that works with user records (login checks, user creation and deletion, password and username validation) refers to user error codes through the user record class, but that class exposes none. The project therefore does not compile. Callers need to keep using those short error names on the user record. The values must match the shared table error codes so that messages and comparisons stay consistent.

Today UserRec declares only its private members (m_ID, m_UsrName and the rest) and carries no error codes. The callers I'm fixing still use names such as UserRec.ERR_USR_DENIED, ERR_USR_NOTFOUND, ERR_USR_PWDNULO and ERR_USR_NAMEEXISTE. The real codes already live in the RALTAREL.Error.TableSetStatus enum, with entries like USER_WORNG_PWD, USER_UNKNOWN_USER and USER_CANNOTDELETE_ADMIN. I'll add public const ints on UserRec, each cast from the matching enum member. That way there is one source of truth and no duplicated magic numbers. Renaming every call site to the enum would be noisier, and because callers compare ints, the enum needs the cast anyway. I'm keeping the enum's spelling as it is, USER_WORNG_PWD included, and not renaming it here.

Other files are being adjusted alongside, in the same spirit of restoring names that callers expect: compatibility aliases for date formats and error classes, Read/Next/Get on the record set, and a Disposable base. I still need to check that each TableSetStatus member I reference really exists. I also need to check that GetErrorPT has a message for each one. A test should assert that each ERR_USR_* equals its enum value, and that a wrong password yields ERR_USR_DENIED.